In the inventory take routine, the loop variable for the linked-list node is named `inventory`, and `inv` holds its value. The two read like the same thing and are easy to confuse. The names should make plain which is the node and which is the entry, with no change in behaviour.

The take method walks `supply` with a `LinkedListNode<Inventory>` called `inventory`. It unwraps that node's `Value` into `inv`, compares `inv.Weapon` with the requested weapon, and when `remove` is set and `inv.Number` reaches 0 it calls `supply.Remove` on the node. Calling the node `inventory` suggests it is an `Inventory`, which sits badly next to `inv`. It also makes `supply.Remove(inventory)` read as removal by value rather than by node. I am renaming the node to `node`, which keeps `inv` as the entry and states the type difference outright. This matches the other renames going on elsewhere, such as `prob` to `weight` and `n_counters` to `n_shots`.

Behaviour is the same. Passing the node to `Remove` stays O(1) and removes exactly that entry, even if there are duplicates. The rename is limited to this loop, so nothing else needs touching. Existing tests that take from and remove empty inventory entries should pass unchanged.